When running a batch of statements in the query form, lines that succeed are counted as failures, and a successful final line pops up its success text as if it were an error. Successes should be counted correctly, and the error dialog should appear only on a real failure.

The loop in QueryForm sends each line longer than nine characters after trimming to mQry.RunDml. It counts a success only when the result is an empty string. RunDml probably reports success with the resource text from StringTable.GetString(3558) rather than with "". If so, every good line lands in flr, and the final check treats that success text as an error and shows it in the message dialog. I will compare each result against that resource string when counting. The final check must accept both the success text and an empty result. An empty result still matters because rz stays Nothing when no line ran, and VB treats Nothing as equal to "". The final check still only sees the last statement's result, so a failure on the last line still shows its message and returns before the counts are reported.

I will also initialise mQry in its field declaration, matching the other forms, so the field always holds an instance. The constructor's own assignment stays. A test should cover three cases. A batch where every line succeeds should count them all as successes with no dialog. A batch whose last line fails should show that error. A batch of only short lines should run nothing and raise no dialog.